The SAP export tests only ever exercise one shop, so nothing checks that a day with sales in several shops yields separate, correctly named files per shop, each written once, with correct sales, takings and collections. The fixture also uses an unrealistic short store code instead of the 10-digit external code the tills really carry. The day's receipts are not tied to their day close, and the movements lack data a real till sends. The headquarters receipts export needs the same realistic day to be tested against. I want the test day to cover several shops and be reusable by other export tests.

Today `Sales()` is an instance helper that seeds one store, 002, with `ExternalCode = "S002"`. It adds two receipts, the payments and a day close for cash register 1. It creates a payment type inside the receipt loop, one per receipt, using the account number as both `Code` and `ExternalCode`. The receipts carry no `StoreDayCloseId`, and the movements have only the net row value with VAT, with no unit price and no movement time. `Lines` concatenates every file in a folder in whatever order `Directory.GetFiles` returns. The tests then drop header lines positionally with `Skip(2)` or by indexing `rows[1]`.

That is enough for one file per folder and no more. I want a day with two shops, because the risk I care about is the exporter merging shops or giving two shops colliding file names. With several files, a positional skip cuts only the first file's headers and leaves the others' headers mixed into the data. So `Lines` should order the files for a stable concatenation and keep only lines that start with a given record prefix: "100" for sales rows, "E2FISEG" for accounting items, and "E2" for the movement records. The header then becomes `rows[0]` of the E2 lines, and the count is three.

I make `Sales` `internal static`, taking the `ConsoleRun` and a shop count that defaults to one. That lets the headquarters export test build the same day without copying it. The payment types move out of the loop and are added once as CASH and CARD, since shops share them. Each shop gets a 10-digit external code such as 0010000002. That also changes the MOV expectation: the store field now reads the code as it is, not "000000S002". Each receipt points to its shop's `StoreDayCloseId`, and each movement gets `GrossUnitValueVatIncluded` (value over quantity) and a `MovementTime`. The headquarters export probably relies on these to select closed days and to print unit prices. Which fields it actually reads still needs a look in that exporter.

Edge cases: running EXPORT-ALL and EXPORT-MOV twice must still write everything once. I need to drop the single-file assertion on VEN and instead require that every file name matches the `VEN…` pattern with a shop-specific suffix. The 14-digit timestamp stays matched loosely. `DateTime.Today` is used throughout, so the day boundary is the only timing concern, and it is the same one as before.

For the expectations, sales rows are compared on their first 66 characters after sorting: two receipts per shop for both shop codes. Quantity and value pairs are read in file order, so "1 19.99, 2 85.00" repeats per shop. That depends on the ordered file list and on rows being written in receipt order within a file. The takings (104.99 debit, 86.06 and 18.93 credit) and the collections (104.99 credit, each payment in debit) must appear once per shop, concatenated in file order.

Other code probably has to follow. The SAP exporter may need to split its output per store and build file names from the store. The headquarters export and its command need to exist and be tested against this day. Anything else that reads `Stores.ExternalCode` as a short alphanumeric code should be checked against the 10-digit form.